The "call" command, which stands in for a button tap, currently reaches components whose GameObject is inactive in the hierarchy. Tests can therefore "press" buttons that a player could never see or touch. A call to such a hidden target should be refused, so that tests match what a real tap can do.

Right now Call resolves the target through Scene.Find or Resolve, falls back to the type from Scene.FindType for static methods, searches the type and its base types for a matching method, and invokes it. Nothing checks visibility, so a call on a closed tab or a dismissed window still goes through. I want to check activeInHierarchy when the resolved object is a Component. In that case the command prints that the target is hidden and returns, with no exception. Static calls, where o is null, and non-Component objects are not checked. I use activeInHierarchy rather than activeSelf because a hidden parent also hides the control from a tap.

The tests that depended on reaching hidden things have to change. Some now open the right tab first ("call BagManager Tab 1", "call CardBagManager Tab 0", "ClanHallManager Tab 3"/"Tab 1") or open the clan-create screen first. Others invoke the method directly in C#, as with quitHint.Show and PlayAgain.WantToPlay. A test should pin down that a call on an inactive component leaves state unchanged.